The digit-texture lookup in NumberTextureFinder is called getNumberTexture2. The "2" suffix suggests an older or alternate version when there is only one. The name should read plainly across the score displays and tests so callers know which lookup to use.

Right now NumberTextureFinder exposes a single static lookup, getNumberTexture2, which returns null for n outside 0 to 9 and otherwise a cached Texture2D. The score managers call it when filling the three-digit display from tmpScore%10 and when resetting the display to 0. I see no other variant that the "2" would set it apart from, so the suffix only confuses readers. I'm renaming it to getNumberTexture rather than adding a forwarding alias, because an alias would leave two names for the same thing.

Every caller has to move together or the build breaks. That includes this score manager's digit loop and zero branch, SuddenDeathSceneManager's loop, zero branch and freshScore reset, and the texture tests in PartsTests. The behaviour stays the same. The tests should still pin down that 7 yields a texture named "7", that repeated calls return the same instance, and that -1 and 10 return null. Other callers elsewhere in the project probably exist and still need a search.